Setting the busy animation for a context that was never registered crashes with a NullReferenceException, while every other forwarding method quietly applies to the fallback item. showAnimation should behave the same way as its siblings and act on the fallback for unregistered contexts, without throwing.

Right now showAnimation only checks that busyBodyContextObject is non-null, then indexes busyBodyLookup directly and casts the result to BusyBodyItem. For a context with no entry, the lookup yields null, so setting ShowAnimation throws NullReferenceException. The doc comment even calls this out as the exception among the forwarding methods, which all go through get and so pick up the fallback item. That mismatch is the bug: callers cannot rely on one consistent rule for unregistered contexts.

I'll resolve the item through get and null-check the result, not the context argument. Adding a ContainsKey check around the direct lookup would avoid the crash but would silently drop the call instead of applying it to the fallback, which still differs from the other methods. The null guard on the result stays in case get itself can return null, which probably happens only when no fallback exists; that needs a look. The doc comment changes to say it forwards through get like the rest. A test should confirm that an unregistered context sets ShowAnimation on the fallback item without throwing, and that a registered context still updates its own item.